Exporting the layers and choosing an .xml file name leaves no usable XML behind. The layer XML gets written, but the penetrometric-test (EDP) export runs straight after it into the very same file name and replaces it. Users who want the layer file for a later import lose it without any warning. The export should keep the XML intact and also produce the EDP file next to it, under the same name with the .edp extension. There should also be tests proving that an exported XML reads back into the same layers, and that both files appear.

Today the export handler (the tests reach it as rbMenuEsporta_Click) shows a save dialog. If the chosen name contains ".xml", it calls ScriviXML on that name. It then calls EsportaEDP(d.FileName) unconditionally. So when the user picks strati.xml, the XML is written first and then overwritten by the EDP text. The comment says the EDP export is meant to run in every case, so dropping it for XML targets is not what is wanted. The problem is only that both writers are handed the same path.

I could ask for a second file name, but that adds a prompt for something the user has no reason to choose separately. The smallest fix is to pass Path.ChangeExtension(d.FileName, ".edp") to EsportaEDP. For an .xml choice this puts the EDP beside the XML with the same base name. For any other choice, the EDP now always carries the .edp extension instead of whatever the user typed. If the name has no extension, ChangeExtension simply appends one. I'll update the comment to say where the EDP lands. The ".xml" substring test that decides on the XML export stays as it is here. Whether it should look only at the actual extension still needs a look of its own.

Testing this through the real handler means getting past the save dialog, and the current Esegui helper can't do that. It only presses "No" or "OK" on modal forms, or closes them. I'll give it a file argument. When a modal form has a "Save" or "Open" button, it puts the name into the editable file-name combo (the ComboBox with DropDownStyle DropDown) and clicks that button. Otherwise it falls back to "No" and then "OK" as before. I'm inserting file before the optional ferma parameter. That means the existing analysis test, which passes a stop condition, has to pass null for the file explicitly.

For the data, I'll add a helper that fills the grid with three layers and requires ConvalidaTabHV(false) to return true. It then returns clones of the accepted layers from Buffer.Stratigrafia. The layers use non-round values such as 4.5 and 12.25 so that any formatting loss would show. Cloning matters because the later steps replace the buffer's layers, and I need the original values to compare against.

The first test pins the XML round trip. It writes the XML with ScriviXML, puts a different single layer in the grid, and then imports the file through inputButtonImporta_Click with the dialog answered. It asserts that the layer count matches and that H, Vs, v and Rho agree to six decimals. This catches regressions in either the writer or the importer, independently of the EDP issue.

The second test exercises the actual bug through the export handler. After exporting to strati.xml, the file must still load as XML with root SoilSampling and three /SoilSampling/Layers/Layer nodes. Before the fix it would have been replaced by EDP text. The .edp beside it must exist and hold the expected records. I'll check the padded "NUMERO DEGLI STRATI" line carrying 3, and a "SPESSORE DELLO STRATO" line carrying 12.25, with the exact quoting and padding EsportaEDP produces. Those strings need confirming against EsportaEDP, because the assertion matches whole lines.